The ZDO key for a gate's track name, "sg_track", is written as a bare string literal in the portal and in several directory queries. The same goes for the leaderboard key and the top-ten limit. If one copy drifts, portals, exits and finish gates quietly stop matching by track. The key names and the limit should have one shared definition.

In SledPortal the Track getter reads the cleaned "sg_track" string from the ZDO. The text setter writes it, cleaned and owner-only, under the same literal. The directory code repeats "sg_track" in its gate-list, exit and leaderboard queries. It also reads "sg_top" for stored results and caps each track at Take(10). Nothing ties these copies together, so a typo or rename in one place would make that side see every track as empty. Nothing would fail loudly. I would rather reference constants on SledGate than add a separate keys class. SledGate already owns Results and Join for the top list, so KeyTrack, KeyTop and TopCount belong next to them. This probably means the writes inside SledGate should use the same constants too, and that still needs a look. The values must stay exactly "sg_track" and "sg_top" so that existing saved ZDOs keep loading. A test should round-trip a portal name through SetText and Track. It should also check that the directory matches that name, and that leaderboards still cap at ten.